When an HA exports the Work Offline sheet, edits it and an admin imports it back, one bad row should not spoil the rest of the import. Today the import only catches rows that name an unknown HA, grant office, grant type or contractor. A row with a status or reason the system does not know, or a value the database will not accept (for example, a number too long for its column), is not handled the same way. Such rows should be skipped and logged with a clear reason, and every other row should still be added or updated and counted correctly.

Right now ImportCases hands each row to ImportRow. It looks up the HA by abbreviation, the grant office, the grant type and second grant type, and the contractor. Any of those that is given but not found adds an errorid, and the row is logged with the matching ImportErrors text instead of being stored. Nothing checks the status or reason codes. Nothing guards against the database refusing a value either. Such a row probably gets as far as the insert or update and fails there, most likely with an exception that takes down the whole import rather than one logged line. I still need to check how far that failure reaches today.

I'll keep the existing scheme and extend it. Status and reason get lookups just like HA and contractor, which adds "Unknown Status" and "Unknown Reason". For values the database refuses, I'd rather not copy every column length and type into the code. That list would drift from the schema. I'll let the database decide and turn its refusal into "Value Too Long" or "Invalid Value", probably by looking at the Npgsql error code. That puts ImportErrors at ids 1 to 8, and its comment and the ImportCases summary should say so.

The main edge case is PostgreSQL itself. If the rows run inside one transaction, a failed statement aborts the whole transaction. Each row therefore probably needs a savepoint so that a refused row, along with any client it added, rolls back alone while the others still commit. The added and updated counters must only move for rows that really stored. The failed count and the "Total Records" summary must still add up. A case id typed in lower case in the sheet should still become an upper-case id. Cells the HA didn't touch, such as ogccontact, must survive the round trip unchanged.

For the test I'll work from the real export of Spreadsheet/frmPrintWorkOffline.aspx, edited the way a user would edit it. A small SetCell helper rewrites one cell of a case's row in the HTML, or duplicates the row under a new id when column 0 is the one changed. The test sets up three cases for an HA abbreviated XR. On XR9001 it changes the comment and copies the row as lower-case xr9004. It sets XR9002's status cell to "X" and puts a 21-digit number into column 17 of XR9003.

After the admin uploads it through frmImport.aspx, the log should show 4 records, 1 added, 1 updated and 2 failed. It should contain the Unknown Status entry for XR9002 and end with the Value Too Long entry for XR9003. One query over the XR900_ cases should then show XR9001 and the new XR9004 carrying the new comment, the 2024-02-01 contact date and stage OG. XR9002 and XR9003 should be unchanged, which confirms the refused rows left nothing behind.